The shared counter type inside LockedCounter has the cryptic name `rp`. That makes the bundle code that declares and passes around the files and throughput counters hard to read. It should carry a descriptive name that says it is a counter, and every place that uses it should follow.

LockedCounter currently defines a serializable class `rp` that holds a counter type, its own lock object, an int count and a decimal sum. The name is unclear and says nothing about what the class is. Two places expose instances of it: this file's static readonly FilesCounter and ThroughputCounter fields, each created with a name string, and the public static filesCounter and thruputCounter properties elsewhere. I'll rename the class to `Counter`, since it reads naturally as LockedCounter.Counter, and update the constructor name with it.

Behaviour should not change. The fields keep their names and their "filesCounter" and "throughputCounter" strings, and the class keeps its members and the per-instance lock. The public properties do change type, though. Any external code that names LockedCounter.rp will break, and I should search for remaining references. The Serializable attribute also means any persisted data that depends on the type name probably needs a check. A build that compiles cleanly is the main test. A quick check that both counters still construct with their names would help too.